When a .NET call made from LabVIEW throws, the error that reaches LabVIEW is unhelpful. Exceptions thrown through reflection arrive wrapped in a TargetInvocationException, which hides the real error code and message. The underlying cause's detail is also dropped. LabVIEW users should get the real error code and a message string that includes the inner cause, whatever kind of exception was thrown.

Right now the DNError class can hold an inner exception through an ExceptionCarrier and serialize it. There is no single place, though, that turns an arbitrary exception caught at the LabVIEW boundary into a DNError, or that writes its text into a LabVIEW string handle. Calls made by reflection wrap the real failure in TargetInvocationException, so a plain "new DNError(e)" wraps the wrong thing. I'll add a static helper. It returns the exception itself if it is already a DNError. It recurses into InnerException when the exception is a TargetInvocationException with a non-null inner. Otherwise it builds a new DNError around the exception. Recursing handles nested reflection wrapping.

A second helper builds the message as err.Message, then a newline, then InnerException.DetailedMessage, but only when HasInnerException is true. The newline goes in only if the message is non-empty. The helper converts the text with LVConvert.ToLStr and writes it through errStrOut. It skips the write entirely when errStrOut is null but still returns ErrorCode. This needs StringBuilder from System.Text, which the file probably needs to import. The entry points in the runtime wrapper probably should route their catch blocks through both helpers; that still needs a look. Tests should cover unwrapping a TargetInvocationException that wraps a DNError, a null errStrOut, and an empty message that has an inner exception.